Installing add-in packages at startup goes wrong in several ways. A package that fails to unpack is still marked installed and is never retried. Rewritten class paths in the add-in files do not lead to the folder that holds the assembly. Installs should report failures, and the rewritten paths should point exactly at the assembly's folder.

The top-level loop passes unpackDir as both the application path and the containment root. It renames the package only when InstallPackage returns without error. But InstallPackage wraps its unpacking and UpdateRelativePaths in an empty catch before the finally that closes the zip. A corrupt archive, or one whose InstallDir escapes the root, therefore looks like success and gets renamed. I'll drop that catch and keep the finally, so the exception reaches the caller and the package keeps its name. Separately, when GetClassPath recurses, it returns the child folder at the current level rather than the deeper folder where the DLL was found. I'll return the recursive result itself.

Relative paths are computed against appPath. Without a trailing separator, the remainder probably starts with one. So I'll trim any trailing separators from unpackDir and append exactly one. The root argument stays the raw unpackDir. Tests should pin four things: a bad zip and an escaping InstallDir keep their names, a good package is renamed, and class paths lead to the assembly's folder even when the add-in folder has subfolders.